Two things are wrong in the street game. The tile seeder never hands out the last tile that is available for a pick, so one tile in the library simply never appears. And the street behaves oddly when the player does nothing: passing cars damage buildings and earn points, and a dropped surprise falls far too slowly to land in reasonable time. An idle run should leave every building intact, score nothing, and drops should reach the street within a few seconds.

In LevelData the random pick is `seed.Next(0, _avaiable.Count - 1)`. Since the upper bound of Next is exclusive, the last entry of `_avaiable` can never be chosen, so the bound should be `_avaiable.Count`. The existing seeding test in RuleTests runs 300 picks and checks in-use exclusion, no back-to-back stop tiles and a stop count in range. I'll record every picked tile in a set and assert that the final element of `seedable` is among them. That pins the off-by-one without depending on the exact sequence.

The traffic problem is in the tile layout built in Scenes. Car nodes sit at x of ±210, part way down the tile, while buildings stand at ±175 with 110-wide boxes, so they reach into the lane the cars use. I'll put the car nodes on the tile edges, where the cross streets are, and move the buildings out to ±255 and toward mid-tile so they stay clear of that traffic. Slow drops come from gravity: the project works at roughly 20 units to a metre, so gravity should be about -196.2 rather than the default. The new test starts a game and stops BulletGenerator, since the street's own fire would end an idle run. It drops a surprise from y 160, expects it between 0 and 60 after three seconds, then waits twelve more. It checks that no CmpBuilding has a nonzero modelStateId and that Points is still 0.